Listing connections while another thread resets or updates them is unreliable. GetConnections can fail partway, either because the dictionary changes under its enumeration or because a key vanishes before it is looked up, and a UI or caller polling the list then crashes. A listing taken during a reset should always reflect one consistent state. Separately, a reset that lists an Id differing only in case leaves the stale entry in place, although the store treats Ids case-sensitively. Resets should remove it.

GetConnections walks `this.connections.Keys`, a live view of the dictionary, without holding any lock, and resolves each key through GetConnection. GetConnection does take the lock, but only per key. So if ResetConnections or UpdateStatus changes the dictionary mid-walk, the enumerator can throw because the collection was modified. It can also throw ArgumentException from GetConnection when a key it just read has already been removed. Nothing stops a reader from seeing half of one reset and half of the next.

I'll put the whole enumeration inside `lock (this.connections)`, the same object UpdateStatus and ResetConnections lock on. GetConnection then re-enters that lock from the same thread, which Monitor allows, so I can keep calling it rather than duplicating its lookup. I'm keeping the note about not using the KeyValuePair enumeration. A snapshot of the values taken under the lock would also work, but holding the lock for the short loop is simpler and gives one consistent view.

In ResetConnections, the Array.Find that decides whether a stored connection survives compares Ids with OrdinalIgnoreCase, while the dictionary keys are case-sensitive. An incoming Id differing only in case therefore keeps the old entry alive. Switching to Ordinal makes the match agree with the keys, so such an entry is removed. How the rest of the reset then handles the new-case Id still needs a look. The test should run ResetConnections on a second thread, alternating between one and two connections many times. Meanwhile the main thread keeps calling GetConnections and asserts the count stays between 1 and 2 without throwing.